Several e-filing totals come out wrong or fail outright. For New York withholding with more than one company, the creator's combined NYC/Yonkers amounts make totals throw or attach to the wrong company. Local withholding filings without a default frequency crash. NC unemployment "Remittance Due" and 1099-MISC "Total Vendors" carry the wrong total types. The 1098-E student loan interest box sums 1098-T forms. State withholding in NY and Utah should also not count payments from an earlier quarter. Each of these needs a regression test, because wrong totals go straight into filings and payments.

The New York withholding path asks the creator totals for the FormTaxAmount2 entry with SingleOrDefault and no company filter. When the creator hands back one combined NYC/Yonkers total per company, that call throws as soon as there are two. Even with one, the guard that stops it being added twice checks for any FormTaxAmount2 entry at all, so the second company could never get its own total. The fix is to filter both the lookup and the guard by companyId. I keep SingleOrDefault rather than switching to FirstOrDefault, because one entry per company is the contract and a duplicate should still fail loudly. The test gives the creator 40.00 for C100 and 15.00 for C200 and checks that C200's FormTaxAmount2 total is 15.00. For that, the test helper has to pass a creator list through, where today it always passes null.

Local withholding builds its labels and TotalType names from eFiling.DefaultFrequency. When that is null, the Replace call throws and all totals are lost, and the labels would start with nothing anyway. The quarterly columns are what get read, so I fall back to "Quarterly" whenever the frequency is null. Turning the existing Columbus test into a theory over "Quarterly" and null pins this down. With null, it still has to report 25.00 as "Quarterly Local Payments Made", count only the payment made to the local and not the 30.00 made to the state, and produce no errors.

Two totals have the wrong type. NC unemployment's "Remittance Due" uses PenaltyLatePayment_NC_UC_PRE, the same type as the late-payment penalty, so any lookup by type mixes them up. The 1099-MISC "Total Vendors" total uses TotalType.OK. They should be TaxDue and TotalVendors. A single theory covers both by finding the total by label and checking its type. These are form-only totals, so the helper also needs a submission type parameter, and the test passes SubmissionType.Filing. Both new helper parameters get defaults (null, and FilingAndPayment), so every existing call behaves as before.

The 1098-E box sums StudentLoanInterest through Total1098TColumn, so it reads 1098-T vendors. It should call Total1098EColumn. I still need to check that the data provider has that method and that it filters on the 1098-E form; if not, it has to be added there. The test puts a 1098-E vendor with 600.00 and a 1098-T vendor with 90.00 under the same company and expects the Student Loan Interest box to be exactly 600.00. That separates the right form from the wrong one and from a sum of both.

The NY/UT earlier-quarter test is the one whose fix sits outside the selection code I have open. It adds an employee with 300.00 withheld, a 300.00 payment dated 2024-03-15 and a 280.00 payment dated 2023-12-15, then expects no errors. Presumably the December payment is outside the period and is currently pulled into the payment sum, which breaks the payments-equal-liabilities check. I need to confirm where state payment history is filtered by date for these two states, and that the mid-March payment falls inside Start and End in this fixture.

Apart from the helper and the Columbus test, these are additions, and each one checks a single value or the absence of errors. A regression then points straight at the total that broke instead of at a whole snapshot.